Patching the DCS kneeboard and overlay scripts can silently break a user's installation. If reading a source script or writing the temporary copy fails, an error message appears, but the half-written temporary file is still copied over the live script. File handles are left open after such failures. Both aircraft overlay masks are written to the same custom_overlay_mask.lua, so the MiG-21 mask can end up on the AJS37. Carrying settings over from an older config loses every setting if any one key is missing. When a failure happens, the user's existing files and settings should stay intact.

Every script rewrite in this view model follows the same shape. A temporary file is seeded with header lines, and the old script is appended line by line through a helper such as UpdateTmpFileWithOldOverlayFile, UpdateTmpFileWithOldObjectsFile or UpdateTmpFileWithOldMig21ObjectsFile. The target is then deleted and replaced with the temp copy. The helpers catch any exception, show it in a MessageBox and return void. The inline variants in the kneeboard and objects sections do the same. Execution therefore always reaches the delete-and-copy step, and a truncated or header-only temp file replaces a working script. The comments already admit this: "The caller carries on and copies whatever was written".

I want to keep the existing convention of showing the error rather than throwing. Letting exceptions escape would change how every caller, and probably the UI command handlers above them, behave. So the helpers return bool instead: true after the flush, false from the catch. Each caller returns early on false, before touching the target. For the inline try blocks, a return in the catch does the same job. UpdateTmpFileWithOldandNewObjects is called from here too and needs the same bool return for the caller's check to compile. It makes sense to give its sibling helpers the same treatment.

The streams are another problem. The StreamWriter and StreamReader are plain locals, so an exception mid-loop leaves both open. The source script and the temp file then stay locked until finalization. I want using declarations on all of them. With the declaration inside the try block, disposal runs as control leaves the try, before the catch, so the handles are released even on the failure path. The explicit Flush and Close calls can stay, since disposing a closed stream is harmless. The HEAD request in the URL check has the same leak, because the HttpWebResponse is never disposed. Wrapping it in a using block keeps the 200-only rule unchanged. In the file-list code, a new file that is not added to FileList currently leaves its TempPath behind, so that branch should delete it.

The overlay masks are a plain logic error. Both copies target custom_overlay_mask.lua without looking at aircraftName, so with both source files present the MiG-21 one always wins. I gate the AJS37 copy on aircraftName == "AJS37" and the MiG-21 copy on aircraftName.ToLower() == "mig-21bis". The lowercase comparison matches how other aircraft checks lowercase the name, and the existing comment gets rewritten to say each aircraft gets its own mask.

For the config migration, each Settings[key].Value throws NullReferenceException when the key is absent. That throw lands in the catch and drops the whole migration. Switching to ?.Value makes a missing key read as null. The existing checks already skip null or empty values for DpiSetting, DCSpath and SavedGamesPath, so the other settings still carry over. The comment about every key failing together has to be rewritten to match.

Tests should pin down the following:
- When the source script cannot be read, for example because it is missing or locked, the target file is byte-for-byte unchanged and no partial copy replaces it.
- After a failure, the source and temp files can be opened again, showing the handles were released.
- Running for AJS37 leaves the AJS37 mask in custom_overlay_mask.lua, and running for MiG-21bis leaves the MiG-21 mask.
- An old config missing one key, such as OpenBeta, still carries DpiSetting and DCSpath over.